Several request handlers contain leftover clutter: locals that are assigned but never read, declarations split from their first assignment, placeholder initial values that are overwritten at once, and needless casts. This shows up as compiler and analyzer warnings and makes the code harder to read and review. The aim is to clear that noise without changing any behaviour, so that the real warnings stand out and later edits are easier.

In the upload handler, `isImage` is read from `context.Request["IsChangeRequest"]` through `DbUtility.DbToBoolean` and then never used. Inside the block that loads the document row, `mime` is read from `drDocument["MIME"]` and also never used. Both can go. `DbToBoolean` and `DbToString` probably only convert values, but I should confirm they have no side effects before deleting the calls. Elsewhere, `metaAndDataIdDataTable` is declared on one line and assigned from `GetFileStorageLastModifiedInfo(guid)` on the next, so I fold the two together. In `GetFilesInfo`, `dataAccess` starts as null at the top and is only set after `dataEntity` is found. I declare it at that assignment instead. Its type stays `EntityUserAccess` and its scope is unchanged, so any later use still compiles.

The same kind of cleanup applies in other handlers. `pageContent` gets a throwaway `String.Empty`. `type` starts as `AccessItemType.NotSet` and is overwritten at once. `item` starts as null before `SingleOrDefault`. A foreach loop types `row` as `object` and then casts it back to `DataRow`. Casts to `AccessItemRole` are probably redundant, but I need to check that `role` is already that type before dropping them. I considered suppressing the warnings instead, but removing the dead code is cheaper and clearer. No behaviour should change. The checks are that the build is clean and that existing tests for uploading, file info and access items still pass.